Texture lookups across the UI code pass bare integers to the asset manager's GetTexture, for example 2 for the common UI sheet, 1 for the font and 3 for a front-end sheet. Nothing at the call site says which texture is meant, so a wrong number goes unnoticed and is hard to spot in review. The pause and dialog buttons in this file are examples. The lookups should say by name which texture sheet they want, and the images that appear on screen must stay exactly as they are now.

In this file the pause button and the dialog button both get their normal and selected textures from Globals.g_pAsset.GetTexture(2). The region argument next to it already uses a named enum, (int)AssetDefines.UICommon_TextureRegion.Pause and PausePushed, and Dialog and DialogPushed. That pairing tells me texture 2 is the common UI sheet. The cause of the problem is that the sheet index is a magic number while the region beside it is not.

The fix is to give each texture slot a name. I am adding an AssetDefines.Texture enum with UICommon, UIFont and UIFrontendA, and calling GetTexture with those names here and at every other call site. The other option is a set of int constants cast at each call. I prefer an enum, because GetTexture can take it directly and a stray raw number then fails to compile instead of quietly picking the wrong sheet. That means GetTexture's signature has to change or get an overload. I still need to check how it indexes its texture table internally.

The enum values must match the current indices exactly: UIFont = 1, UICommon = 2, UIFrontendA = 3. Getting one wrong would silently swap sheets. I also have to convert every caller in the same change. That includes the retry and timer code, the front-end play, profile and about buttons, and the pause screen's level text, stars and resume button. I should also search for any GetTexture(0) or other indices that need names. A test should check that each enum value returns the same DataTexture as the old integer did, and that the buttons still draw the same Pause and Dialog regions.